Three kinds of UI test set up a window's inspector-wired widgets in three different ways: the shop tests, the play-window shop tests and the level scene helper. The three copies already disagree. They differ on Transform fields, on how they treat fields that are already set, and on whether they go into the game's own scripts. One rule should fill a script's public widget fields for every test. Then tests of the same prefab build the same widgets and stay in step as windows change.

In this file a private reflective helper walks a window's public fields. It skips any that are already non-null and gives each GameObject field a child of that name. Each Component field gets a child holding a new component of that type. When that component is a MonoBehaviour from the game's own assembly, the helper recurses into it. Because of that recursion, the gun window's UIAttributeLogic stats panel, and its widgets, get filled without being asked for; `Window<T>` probably relies on this. The play-window tests have a second copy that also handles Transform fields and skips the game's script types. The level scene helper loops over GameObject and Component fields and hard-codes MiaoZhun and UIGunSmallShop as exceptions.

I am moving one version into the shared test base. It takes the component and an optional function that makes children for scene objects. It uses the stricter `as UnityEngine.Object` null test and handles Transform fields. It leaves the game's own script types to the caller, as the play-window copy already does. I prefer that to recursing everywhere, because the callers set some of those fields (`mPlayWindow`, the small shops, MiaoZhun) by hand.

Dropping the recursion means this file has to build the gun window's `mAttributeLogic` child itself and then wire it, and I will add a comment saying why. The play-window tests and LevelScene switch to the shared helper. The tests should show that the gun shop's stats panel still has its labels and sprites. They should also show that the play window still gets its small shops and aiming reticle from the callers, with the shared helper not overwriting them.